The explorer panel's find bar has no UI test. Paste-and-find and clear could break unnoticed. The script form test should prove that pasting a term fills the Search group with matches and that clearing empties the group again.

The script form test opens a FormScript, shows it, clicks "doConnect" and checks that a ClassNowScript named "Script" exists. Nothing in it exercises the find bar in the explorer panel. Before the connect step, while the explorer list is in its initial state, I can reach the ListView named "List" inside the ucExplorer named "Explorer". I wait until the list has loaded its 10 items, so the search does not race the initial fill.

Next I put "cmdb" on the clipboard and fire the "doFindPasteGo" action through the same Ui.Click helper the test already uses. Then I wait for the first group, which I take to be the Search group, to hold 2 items. Firing "doFindClear" should bring that group back to 0. I use Ui.Wait rather than immediate asserts, since the search probably fills the list asynchronously. The counts assume the fixture data, which still needs a check. Clipboard access probably needs an STA thread.